In the Bonus_1 score display, the digit values parsed from the number string are held in variables with meaningless names (a, a1, a2). That makes it hard to see which digit drives which row of digit sprites. I want them renamed to match the Polish naming already used for the sprite arrays, with behaviour left exactly as it is.

The method takes characters from the string s one at a time. It turns s[0], s[1] and s[2] into strings and parses each one into an int. It then loops over liczba0, liczba1 or liczba2 and activates only the GameObject whose index (forCount) equals that parsed value. The parsed values are called a, a1 and a2. Those names say nothing and don't line up with the arrays they select from, so a reader has to trace each one back to find out it is "the digit for position n". Since the arrays are already named liczba0/1/2, I'm renaming the values cyfra0, cyfra1 and cyfra2 so each digit visibly pairs with its sprite array.

This is purely a rename inside local scopes. Each variable is declared and used only inside its own block, so nothing outside the method depends on these names. The parsing, the forOffset values (98f, 137f, 178f) and the comparison logic stay the same. The second and third blocks each declare their own local ch, so cyfra1 and cyfra2 won't collide with anything. No test is really needed beyond confirming that the displayed digits are unchanged for a one-, two- and three-digit input.